In the register manager's evaluation list, text that users typed (member name, training class name, classroom name and evaluation content) is sent to the grid as-is. When it contains characters such as angle brackets or ampersands, the grid treats them as markup. Entries then show up garbled or break the row layout instead of appearing exactly as entered. These four columns should always display the stored text literally.

The method builds an XML string row by row for the grid. Each visible cell is a z element whose CDATA section holds the raw value of the DataRow column concatenated in: MemberName, TrainingClassName, TrainingClassRoomName and EvaluationContent. CDATA keeps the XML well-formed, but the grid probably inserts the cell content into the page as HTML. So a literal "<b>" or "&" in an evaluation comment is rendered as markup rather than shown. There is a second problem too. A value containing "]]>" would end the CDATA section early.

I'll pass each of these four values through System.Web.HttpUtility.HtmlEncode after calling ToString() on the column. XML-escaping the text would not help here, because the XML layer is not where the text gets misread; the HTML rendering is. HtmlEncode also turns ">" into "&gt;", which takes care of the "]]>" case as a side effect. ToString() on a DBNull column gives an empty string, so empty fields still produce empty cells. The ID element and EvaluationDate keep their current handling. The date goes through PublicFuction.CNullToDate with a fixed "yyyy-MM-dd" format, so it cannot carry markup.

I still need to confirm that the grid decodes entities exactly once, so that "&amp;" shows as "&" and not as the entity text. Other list pages that build XML the same way probably have the same issue and are worth a look. A test should load a row whose EvaluationContent contains angle brackets, an ampersand and "]]>", and check that the generated XML stays well-formed and that the cell shows the text unchanged.